Several vector icon shape types in Grasshopper2.UI.Icon.Vector lose data when they are saved. Their Store overrides write only their own geometry fields, so whatever the base class stores is dropped. Saved shapes should round-trip completely, including base-class state.

Each of these shape classes overrides Store(IWriter) and writes only its own geometry through writer.Storable. The first one (Centre, Radius) even carries a comment saying it skips base.Store, so Value is not written under its own key. The others (Centre and Point; A and B; A, B and C) have the same gap without the comment. Whatever the base class persists, which the comment suggests includes Value and probably other shared state, never reaches the writer. Reading a file back then yields shapes with default base values. The fix is to call base.Store(writer) first in each override and then write the subclass fields. That keeps the usual layering instead of copying the base fields into every subclass.

I still need to check that the matching read paths (constructors or Read overrides) load the base state and handle older files that lack those keys. I also need to confirm no key name collides with Centre, Point, A, B, C or Radius. A test should store each shape type, read it back, and assert that both the base state and the geometry fields survive.